The fax folder settings dialog has a misspelled Cancel button name (btnCnacel). Its folder browse button is named btnAppDataFolderBrowse, though it picks the fax queue folder, not an application data folder. The inbound settings dialog and a few other forms have similar copy-pasted or misspelled control names. These names make the code hard to search and easy to misread. I'd like the controls named for what they are and spelled correctly. The dialogs must look and behave exactly as they do now: same buttons, same icons, same results.

In the fax folder form, InitializeComponent creates a Cancel button called btnCnacel. It has DialogResult.Cancel, the "&Cancel" text, a TabIndex of 17, and it is added straight to the form's Controls. The browse button is called btnAppDataFolderBrowse. It sits inside grbFaxQueueFolder next to txtFaxFolder and loads its image with resources.GetObject("btnAppDataFolderBrowse.Image"). Its Click goes to btnAppDataFolderBrowse_Click, which seeds folderBrowserDlg.SelectedPath from txtFaxFolder.Text and shows the dialog. Both names are simply wrong. One is a typo, and the other is a leftover that describes a different folder from the one the button actually browses.

I'm renaming them to btnCancel and btnFaxFolderBrowse, and the handler to btnFaxFolderBrowse_Click. This means changing the field declarations, the construction lines, the designer comments, the Name strings, the Controls.Add calls for both the group box and the form, and the event wiring. The Name string should match the field, because the designer keys its resources on that name and regenerates code from it. Keeping an old Name under a new field would only reintroduce the mismatch the next time someone saves the form in the designer.

That same link is the one real risk. The image lookup key becomes "btnFaxFolderBrowse.Image", so the form's .resx entry must be renamed with it. If it isn't, GetObject returns null, the cast to Image still succeeds, and the button quietly loses its icon. Nothing fails at build time. I'll rename the resource entry rather than keep the old key in code, so the designer and the resource file stay in step.

Other references also need a look. If the form's property section sets CancelButton to btnCnacel, or anything elsewhere refers to these fields, it has to follow or the build breaks. The compiler will catch those cases. It won't catch any lookup by control name string, for example a Controls.Find or a string compare on Name, so I'll search for the old names as strings too.

The same cleanup applies to the sibling forms. The inbound settings dialog has its own btnAppDataFolderBrowse, which becomes btnInboundFaxFolderBrowse, with its resource key and handler renamed to match, so its .resx needs the same care. The rules list dialog gets chStripAtPosition instead of chSrtipAtPosition, and its Load handler becomes frmRulesListDialog_Load. The main form's inbound list columns get names that match their list (colInboundHeader, colInboundStatus) and the correctly spelled colDescription. Any code that refers to those columns, or to the renamed handlers, must move with them. The visible column texts and widths stay as they are.

A test should pin down that nothing a user sees changes. The project builds. The fax folder dialog opens with the browse icon present. Clicking browse starts at the current txtFaxFolder path and writes the chosen folder back. Cancel closes the dialog with DialogResult.Cancel. The inbound settings dialog's browse button likewise still shows its image and updates txtInboundFaxFolder. The rules list still loads with its "Strip Starting At" column in place.